Several systems in the kitchen code are hard to read. Locals have misleading names such as `SEffect` for an attached-effect component, `app` for a tool user and `drink_type` for a dispenser. There are also casts that do nothing. Tidy the naming and remove the redundant conversions so the code reads plainly, without changing behaviour.

In the attached-effect creation code, the loop over `attachments` casts each element to `Entity` before the `HasComponent` lookup and the indexer. It does the same when appending to each `part` in the buffer. The `CPosition` constructor is also handed the holder's position with an explicit `(Vector3)` cast. The surrounding calls already accept these element types and this value directly, probably through the project's implicit conversions, so the casts are noise. The local `SEffect` holds a `CAttachedEffect` read from the lookup and is compared on `Source`. `attached` says what it is. I'm keeping the `(CAttachments)created` cast, because the buffer element type is what `AppendToBuffer` infers from.

This is one of a set of readability passes. Similar renames go into the tool-user achievement check, `CatchFireDuringProcess`, the drinks dispenser setup and the desk iterate loop, and the room-check code drops a similar cast. Nothing about control flow changes. The early `return` when an attachment already has a matching `Source` stays, and so does where the effect is positioned. A test only needs to confirm the project compiles, and that holding an item still creates exactly one attached effect per source, placed at the holder's position.